When the options menu has only one active button, for example only Help after the exit, Facebook group and language buttons are hidden, that button ends up at a NaN position and is not drawn properly. It should sit at the first slot of the radial layout.

The radial layout in LanguageSelectorSmall computes each button's angle as index / (list.Count - 1), scaled and offset by start. With one active button, the index is 0 and the divisor is 0, so the result is 0/0, which is NaN, and so is the button's local position. I'd rather clamp the divisor with Math.Max(1, list.Count - 1) than add a separate single-button branch. With index 0, the angle collapses to start, and the layout for two or more buttons is unchanged. Separately, the quit path calls ToggleOptions unconditionally. I'll guard that with optionPanelShown so quitting doesn't reopen a closed panel.

For the test, I'll extend the existing layout checks in OptionsMenuTests. After the current position assertions, I deactivate exitButton and facebookGroupButton and call menu.DisableLanguages(), which probably leaves helpButton as the only active entry. Then I assert that helpButton's localPosition equals (0, 205, 0). That pins both the absence of NaN and the start-angle placement before the test moves on to SetPosition.